When SaveClient cannot reach the manager, it logs the exception and then carries on as if it worked, so callers never learn the client was not registered. The failure should still be written to the log, but it must also reach the caller so the rollout can react.

Right now the catch block in the save-client path calls EasyDisplay8Utilities.Logger.WriteException and then falls through. After that comes the code that sets _message to "Client is saved to Manager.", so a failed save probably reports success. The existing test SaveClientLogsAFailureInsteadOfThrowing locks in that swallowing. I want to keep the log entry and rethrow with a bare throw, which keeps the original stack trace. I could return a status flag or write a failure message instead, but that would change the method's contract, and every caller would have to check it. Letting the exception escape is the smaller change.

Callers of SaveClient still need a look, because they may rely on it never throwing. I will rename and rewrite the test. It points the manager at a free port, expects Assert.ThrowsAny<CommunicationException>, and still checks that the log file is not empty, so both the logging and the propagation are pinned down.